The camera tests build their whole preview scene by hand. That covers the main camera, the input hub with its mouse events, the equipment and model managers, a conveyor device with its data, the game mode, and the camera rig. Other test suites need the same kind of scene and copy this setup, so any change to how the scene must be wired has to be made in several places. I want the camera tests to get this standard preview scene from shared test-framework setup. Their own setup should shrink to what is specific to camera behaviour, and the behaviour under test must stay the same.

Right now `Scene()` resets `EngineHost` and then builds everything inline. It creates a tagged "Main Camera", instantiates the `InputMgr` prefab with fresh `onClick`/`onScroll` events, and creates `EquipmentManager` and `ModelManager` objects and initializes them. It builds a "辊道机" root at `Device` with a `body` BoxCollider child and an `EquipmentData` record, registers a `BaseEquipment` with it, sets up a `GameMode` and calls `FixedMap()`. Finally it creates a `CameraMgr` wired to the input, with `_DefaultTarget` set to the root and `_DefaultDistance` set to 20. None of this is specific to cameras. It is the standard preview scene, and it belongs with the shared test framework, next to `Prefabs`.

I am moving this into a shared `PreviewScene.Make` that takes (name, position) pairs for the devices and returns the rig, input and camera. The caller then gets the device root back from the rig's `_DefaultTarget` rather than asking for more return values. That keeps the helper's signature small. It probably means the helper points the default target at the first device, which I need to confirm. The `body` collider only matters for camera picking and framing, so I attach it here, under the root, after the call. The camera-specific settings stay local: `_Euler_45`, `_AreaBounds` and the prefs bindings. The helper must still set `_DefaultDistance` to 20f and keep the mouse events non-null, or the camera tests will change behaviour without any visible sign.

In the same spirit, the motion tests' nested-path child builder becomes a shared `Prefabs.Child` helper, so there is one path-splitting implementation. The existing camera tests should pass unchanged. That shows the helper reproduces the old scene, including the device position and the default distance.